The Xilinx Vitis project's header-discovery "add include directory" offer still relies on the old add-context type in CppProjectEngine.Interfaces and labels its per-app choice as a generic application target. The add-context definition now lives in GalleRio.CppEngine and has a Xilinx-specific target kind. The Vitis project should offer its apps through that shared type, marked as Xilinx targets, so the add-directory flow recognises and handles Vitis apps correctly.

GetSupportedAddContexts looks up the parsed workspace and returns null when there is none. Otherwise it preselects the first app that lists the file as a source and returns a single SpecificTarget context covering all of ws.Apps. Today the return type is spelled out as CppProjectEngine.Interfaces.DiscoveredHeaderDirectoryAddContext. The array creation and the nested SpecificTarget and TargetType references use the bare name, which resolves through the CppProjectEngine.Interfaces using directive. The target type is TargetType.Application. Since the type is moving to GalleRio.CppEngine, I want the whole file to resolve to it without spelling out the full name at every use. I also want the Vitis apps tagged with the Xilinx target kind, so the consumer can tell them apart from generic applications.

I'll add a using alias that maps DiscoveredHeaderDirectoryAddContext to GalleRio.CppEngine.DiscoveredHeaderDirectoryAddContext. The alias wins over the type that comes in through the CppProjectEngine.Interfaces namespace import, which has to stay because the file still needs other interfaces from it. I'll drop the explicit namespace prefix on the return type so the method and its body agree. Other files that reference the type get the same alias. Whichever code implements or consumes this method also needs its signature checked against the new type. The null and no-selection cases stay the same. A test should check three things: a file owned by one app gets that app preselected, an unowned file gets all apps with no selection, and the context reports TargetType.Xilinx.